The quantities NetSurfaceArea and NetVolume of a building element proxy are declared as plain Number properties, so fractional values are not held as decimals. These quantities feed takeoff billing for surface and volume, so they should be decimal quantities. Their quantity codes must stay as they are.

Today NetSurfaceArea and NetVolume in the BuildingElementProxy quantities are PropertyDefinitions of type AvaElementProperty.PropertyType.Number, tied to Massencode.Oberflaeche and Massencode.Volumen. Areas and volumes are fractional, and takeoff bills them, so the property type should be DecimalNumber rather than the plain Number kind. The simplest fix is to change only the type argument. Name, the empty designation and massencode stay the same, and the summary comment gets updated to say DecimalNumber. I keep both definitions in BuildingElementProxyQuantities unchanged.

Other places that read these two properties may assume the Number type, and that still needs a look. A test should load an IFC file whose proxy carries NetSurfaceArea and NetVolume with fractional values, check it in the takeoff tree, and assert exact decimal values. The ReadChecked helper in the test suite makes that easy. Probably Number exists for integers.